In the tech battle room select menu, controller/keyboard focus is set up in normal mode. The panel should instead own focus exclusively while it is open, so navigation stays on its buttons and does not reach other UI. Several other windows need the same correction.

Today SetFocus in TechBattleRoomSelectMenu calls UIFocusableComponent.CreateAndSetFocus with OperationMode.NORMAL, passing the list from GetFocusObjList. It then sets disableDefaultLRMove so left and right moves follow only the links from UpdateLinks, and sets the cancel button to the close label's parent. Nearby windows already have comments describing their focus as EXCLUSIVE while their code passes NORMAL. I read that mismatch as the bug. Probably NORMAL lets focus or input reach other focus groups that are on screen. The fix is to pass EXCLUSIVE and leave the rest of SetFocus as it is.

I am not using a per-window workaround such as blocking input by hand. Changing the mode argument keeps the fix in the focus system. LeagueBattleInspectResultWindow and JobMenuWindow get the same change. WvWObjectConsoleWindow gets SELECT_CALLBACK instead, so each caller needs its own check. Before relying on them, I still need to check that EXCLUSIVE respects disableDefaultLRMove and SetCancelButtonChange. A test should open this menu over another focusable panel and confirm three things: focus stays inside the menu, left/right navigation follows UpdateLinks only, and cancel moves focus to the close button.